When the help catalogue has no section for the current culture, or a context entry names a book that the culture's section does not define, the book-selection dialog crashes instead of opening. It should tell the user clearly that the language section is missing. Where only a book is missing, it should still list that entry, so help stays usable.

Right now I take the element for the current culture from SelectCultureIndex and use it at once to resolve each entry in HelpEntryNodeList. For each one I call SelectSingleNode with the entry's "help" attribute, then call GetAttribute("description") on the result. If SelectCultureIndex returns null, the first SelectSingleNode call throws. If a book element is missing for that culture, the cast gives null and GetAttribute throws. I also overwrite the loop variable xel, so the original entry's data is lost just when a fallback would need it.

I'll check HelpRootNode for null right after the lookup. On null I show an error box in the style the dialog already uses, with NoLanguageRootFound as the text and DictionaryHelpDispatcherName and DictionaryError in the caption, and return false. That string probably still has to be added next to the other localized messages, so I need to check. In the loop I resolve into a separate variable. When it is null I show the raw "help" name in the list box. I still add the null to SelectedBookNode so indexes line up with the list box, but whatever later reads the selected book needs a look for null handling. Tests should cover a missing culture section and a missing single book.